In the financial report controllers, CheckValuesRelation uses two local strings named s1 and s2 to hold the column labels that prefix its validation messages. The names say nothing about which column each one means. Depending on _zlzjzl, s1 holds the year-to-date or current-period label and s2 holds the prior-year or prior-period label. Readers have to trace the if/else every time to know which message refers to which column. The locals should get names that say they are the current-period and prior-period labels. The checks and the message text must stay exactly the same.

Right now CheckValuesRelation declares s1 and s2 as empty strings and then fills them based on _zlzjzl. In this controller the code "2761" gives "本年累计金额" and "上年金额", and any other code gives "本期金额" and "上期金额". s1 is then used as the prefix for every column-1 failure: the 2行>=3+4+5 rule on the l*c1 values and 7行>=8行 on l7c1/l8c1. s2 does the same for the column-2 checks. The only problem is readability. Nothing in s1/s2 says "this period" versus "previous period", so it is easy to pair a c2 check with the wrong label.

I'll rename them benqi and shangqi, the pinyin for 本期 and 上期, so the name matches the label text and the column it describes. I'm not introducing shared constants or a helper for the label choice. A sibling controller does the same thing keyed on "2763", so the labels differ per report type, and pulling that out would be a bigger structural change than a naming fix needs. The sibling gets the same rename, so both files keep matching and someone reading one can follow the other. In both places I have to update the declarations, both branches of the if/else, and every throw site. Any leftover s1/s2 reference would fail to compile, so I can't miss one silently.

Behavior must not change at all. The comparisons, the casts to decimal, and the message strings all stay as they are. A test would set _zlzjzl to "2761" and to some other value, make each rule fail in turn, and check that the exception message starts with the expected label for that column, for example that a failing l7c2 < l8c2 under "2761" produces "上年金额必须满足：7行>=8行".